The department picker and "Apply Department" button in the command panel are too narrow and sit side by side at cramped positions. Department names and the button text can be clipped, and the controls crowd the existing buttons. They should be wider and laid out cleanly so users can read and use them.

Right now the code creates cboDepartment as a DropDownList 110 wide at (300, 30). It creates btnApply 115 wide at (415, 29), directly to its right. Both are added to pnlCommands after btnSave takes over btnEdit's spot. At 110 pixels, longer department names probably get truncated. A 115-wide button with default height may not fit "Apply Department" comfortably. The x=300 start also probably sits close to the existing command buttons.

Instead of squeezing both into one row, I'll stack them in a column at x=370. The combo goes at y=8, 180 wide. The button goes below it at y=40 with an explicit Size of 180 by 30, so both share one width and line up. That makes the panel need at least about 70 pixels of height and 550 of width. pnlCommands' actual size and anchoring still need a look to confirm nothing gets clipped. The click wiring and the panel adds stay as they are. Checking should cover both controls being fully visible and not overlapping btnSave.